The cutting-solution code uses types with opaque numbered names: the per-stock layout held in the solution's item list, the settings object that measures pattern values, and the helper that collects results into stock ranges. Anyone reading the selection, merging or dominance-pruning code has to look up each type to learn what it is. These three types need descriptive names that match their roles, applied everywhere they are used. This makes the code easier to follow and review. Behaviour, public member shapes and results must stay exactly as they are.

CuttingSolution keeps a list of FentavanGClass55 entries in Items. Each entry is keyed by int_1 and carries a pattern set in gclass140_0. AddOrMerge either merges patterns into the first item with a matching key or appends a new one. Find, GetPatternCount, GetItem and SelectBestItem return or inspect these items. The scoring helpers call the static smethod_6 and smethod_9 on the same class, and SelectBestItem calls its smethod_10. The value walks (PrepareItems, SumPartValues, SumNodeValues, GetBestAlternativeValue) take a FentavanGClass49 as their settings. UpdateCutCount builds a FentavanGClass52, points it at the item's patterns and stores how many ranges method_47 produces. None of these names says anything about the role.

The class itself describes a group's layout from a first part on, with a score. It holds the group index, the pattern layout and a weight, so StockLayout fits it. FentavanGClass49 is what the accumulation walks use to measure parts and nodes, and I'll call it PatternMeasurer. FentavanGClass52 fills a list of StockRange, so ResultCollector describes it. In this file every change is a reference swap in field types, local declarations, parameters, return types, foreach loops and static call sites. No logic moves.

I'm keeping this to type names only. I'm leaving field names such as int_1 and gclass140_0, and methods such as method_9, method_20 and smethod_10, as they are. The local variable fentavanGClass in UpdateCutCount also keeps its name. I could rename members at the same time, but that would make this change much larger and harder to review, and an honest name for those members needs its own investigation. Renaming the types first gives a safe, mechanical step that later member renames can build on.

The change cannot be done for this file alone. The layout class is a partial class, so every partial declaration has to be renamed together or the build splits it into two types. Its constructor, its method_0 clone, and its methods that take the measurer or create the collector also change. Subclasses that derive from the measurer need their base clause updated. Classes that keep lists of layouts need their element types updated. The stock group nest and the layout set type use these types in delegates and fields, so they change too. While I'm touching them, the neighbouring nester, layout-set and base-nest types can take matching descriptive names, so the class and its callers don't end up with half-renamed names.

Edge cases here are about identity, not logic. Anything that finds these types by their string name would silently break, for example reflection, serialization of saved states or type-name configuration. I still need to search the project for string references to the old names. The layout class is marked ComVisible(false), so COM consumers should not depend on its name, though that is worth confirming for the other renamed types. Doc comments that mention method_47 and similar members stay accurate because those members are unchanged.

For testing, the main guarantee is that the project compiles with no references to the old names left. Beyond that, I want a test that locks in behaviour. Adding two items with the same key should merge patterns into the first one and not append. Find should return null for a missing key. SelectBestItem should return null on an empty list. GetSecondaryScore and GetTertiaryScore totals for a fixed solution should match what they were before. Running an existing end-to-end nesting case and comparing the output layouts would confirm that the rename changed nothing.